When a criteria row's weight ("Vaha") is left empty in the criteria grid of the offers module, validation crashes instead of refusing the input. An empty weight should be rejected with the usual error message. Closing should be cancelled and focus should return to the offending cell, so the user can fix it.

The validation loop walks each criteria row and adds its weight to sumaHod with a direct (int) cast of Row["Vaha"], then checks that the total is exactly 100. The comment says DefaultValue 0 means an untouched weight adds nothing. A user can still clear the cell, though, and then the value is DBNull. Casting DBNull to int throws an InvalidCastException, so the user gets a crash rather than a validation message.

I check for DBNull.Value before the cast and treat it as an invalid entry. I show the existing strVBuncePouzeKladnaCisla message with the error icon, set e.Cancel, and select column 2 of row cnt in dgKriteria. The Select call goes in a try/catch, since selecting can probably fail if the grid and row index don't line up, and that shouldn't hide the message. Then I return. I'm not treating null as 0, because that would let a blank through silently and the sum check would then report a misleading total. A test should clear one weight and expect the error, the cancellation and no exception.